Throughout the maintenance tool library, every value read from the `CommunicationEngine.Mnet.yu` string accessors is wrapped in an explicit `(string)` cast. This happens in the shut-off valve tool's display properties, CSV export, error-code list and valve-state calls, and in the unit attribute and test-run classes. The accessors already yield strings, so the casts are noise that hides the real intent of each line and makes reviews harder. Please remove the redundant conversions across these files. The compiled behaviour must stay exactly the same: the same displayed addresses, serial numbers, CSV content and encoding, and regex checks.

In the shut-off valve data class, almost every line that touches a format string, separator, placeholder or pattern calls a method on `CommunicationEngine.Mnet.yu` and immediately casts the result with `(string)`. Examples are `DISABLED_DISP_STRING`, the `DispIcAddress` and `DispSvAddress` properties, which pass `duf()` to `int.ToString`, and `_serialNo`, which is set from `frg()` when the serial cannot be written. The same pattern appears in the `circuitInspectErrorCode` list, in `CsvOutPut`, in the LEV valve calls and in the `Regex.IsMatch` checks. The method names on `yu` are unclear, but each one supplies a string, and the cast adds nothing except visual weight.

The need is purely readability and consistency. The unit attribute classes, the test-run support class and the version formatting code follow the same cast-everything habit, so I'll clean them in the same sweep. That way the codebase doesn't end up half one style and half the other. In the drive operation code there is a matching `(int)` cast on `TranslateFix(...)` before `ToString("D3")`. It probably goes for the same reason, and I'll confirm that `TranslateFix` returns `int` first.

The obvious alternative would be to cache these strings in local constants or fields. That would be a bigger restructuring, and it would change when the accessors are evaluated, for example per call versus once at type initialisation. I want a change that cannot alter behaviour, so I'll only drop the cast and leave each call where it is. `DISABLED_DISP_STRING` stays a `static readonly` initialised from `drf()`, and `line8` is still built from eight separate `drf()` calls.

The real risk is overload resolution. Removing a cast is only neutral if the accessor's declared return type is exactly `string`. If any of them returned `object`, or something with an implicit conversion, the result could shift or break. `int.ToString` might bind to its `IFormatProvider` overload. `string.Join` might fall back to the `params object[]` form and print a list's type name instead of joining its elements. `Encoding.GetEncoding` has an `int` overload, and `string.Replace` has a `char` one. So before touching each call site I need to check the declared return type of every accessor used here: `drf`, `duf`, `frg`, `dso`, `dsa`, `guh` through `gun`, `dqv`, `gdd`, `hlk` through `hlp`, `ezd`, `evu`, and `hpx` through `hpz`. If the build succeeds with every call binding to the same overload as before, the generated IL should be equivalent.

Beyond the files I'm editing here, there are probably more call sites with the same pattern elsewhere. I'll search the project for remaining `(string)` casts on `yu.` calls so the cleanup is complete rather than partial. Nothing outside these expressions needs to change: the resource strings, property signatures and method signatures all stay as they are.

For tests, the most valuable check is that `CsvOutPut` produces byte-identical output for a fixed interlock and SV data set. That covers the encoding chosen via `dso()`, the separator from `dsa()`, the `guj`/`guk` replacements in the sensor kind column, and the filler cells in `line8` in both English and non-English modes. I'd also pin down the formatting of `DispIcAddress` and `DispSvAddress`, including the `-1` case that shows `ShutOffValveTool_Invalid`. Other useful checks are the connected-address property returning `DISABLED_DISP_STRING` while `_address` is negative, the serial number for a unit whose serial is `NotAvailable`, and the contents of `circuitInspectErrorCode`.